In the BraratroCard51 authorization screen, a swiped card and a card number typed on the numpad are both looked up with the `User` search scope. That scope probably does not describe what is entered, which is a card number. Both paths should search by card number, consistent with other card lookups in the cash client.

Today `ProcessByCardNumber` gets `SearchScope.User` in two places. One is the card-roll handler, which passes swipe flag true. The other is `Events_BraratroCard51AuthOk`, which reads `model.CardNumberNumpadState.StringValue` and passes false. The comment at the card-roll call says the two paths share a scope and differ only in the swipe flag, so I change both together to `SearchScope.CardNumber`.

The scope enum is being reworked at the same time. It gains `Rms` for the local guest search and `Both`, which is `Rms | CardNumber`. I choose plain `CardNumber` over `Both` because this controller is the card-server authorization path. A local RMS lookup here would probably duplicate work done elsewhere, though that still needs a check.

Other callers also move to the new names. They currently use `OnlyOnline`, `Card` and `Server`, and they switch to `CardNumber` or `Both`. `User` is probably going away too, so any other uses of it need a look.

A test should confirm that a swipe sends `CardNumber` with swipe true, and that numpad confirmation sends `CardNumber` with swipe false.